Three of the download tests (the Samsara-style history paging one, the clevergps paging one, and the one that checks the last-downloaded times) each repeat the same three-line check. The check makes sure the target folder holds exactly the expected file names and that each file contains the served content for the path it came from. This copy-paste makes the tests noisy and easy to let drift apart. Please fold the repeated check into one shared helper in the test class, so each test states its expected name-to-served-path mapping once. Test behaviour must stay exactly the same.

Today three tests in this class end the same way. Each builds a Dictionary<string, string> called names, which maps the saved file name, such as "M_20240306_1100_Truck1_281.DDD", to the path the fake service served it under, such as "vehicles/Truck1.281/c.DDD". Each then asserts that the ordinal-sorted keys equal the ordinal-sorted names of target.GetFiles(). Finally, for every pair, each test asserts that the file's bytes equal the ASCII bytes of "tacho:" followed by the served path. The fake server probably answers each file request with that prefix and the path, which is why the content identifies its source.

There is no bug. The need is duplication. The same three lines sit in three places, so a change to how the fake server encodes content, or to how names are compared, would have to be made three times. A reader also has to check each copy to see that the copies are identical.

I'll add a private method, AssertSaved, that takes the dictionary and runs the same two assertions against the shared target field. Near the bottom of the class there is already a neighbouring helper. It compares a list of names against files found on disk through Find, not against the "tacho:" content, so it doesn't fit here. Stretching that helper to cover both cases would mix two different notions of expected content. A separate small helper keeps each one clear. I'll put it right after that helper and give it a summary comment saying the keys are the saved names and the values are the served paths. Naming the parameter servedAs makes the call sites read naturally.

The comparison has to stay exactly as it is. The ordinal ordering on both sides means the set of file names must match exactly, with no extra or missing files. The per-file byte check must still use ASCII encoding of "tacho:" plus the path. The helper reads target as an instance field, so it has to be an instance method, not a static one. After each call, the tests keep their own trailing assertions unchanged: the request-URL Contains checks and the result's DriversLastDownloadeDateTime and VehiclesLastDownloadeDateTime checks.

Nothing else changes. The helper uses Encoding, File, Path, OrderBy and StringComparer, which the three tests already used, so the usings are already in place. I should still scan the rest of the file for other copies of this pattern. Any other test that checks names against "tacho:" content the same way could use the helper too, but I'll only touch the three copies I know about.

The tests themselves are the check. The three tests should pass before and after the change with the same outcomes. One thing to confirm is that a mismatch still fails loudly. A wrong name or wrong content now fails inside AssertSaved, and the xUnit stack trace still points back to the calling test, so failures stay easy to trace.